The date-and-time component in the Noah external components does nothing when it is serialized. Its binary 100 layout and its XML encode/decode are empty, so the timestamp and time differential are lost on a round trip. Any record that embeds it, such as a calibration date, loses its date too. Both formats should carry the values.

Right now Decode100 and Encode100 are empty. The XML Encode just returns true, and Decode ignores its node, so DateAndTime and TimeDifferential never survive serialization. This matters because the calibration record now writes and reads its DateOfLastCalibration through this class. For the binary 100 layout I store only the timestamp. I use the reader's ReadTimestamp and the writer's WriteTimestamp, which store the ticks as an Int64, so both sides agree on the format.

For XML I write "dateandtime" with the time included and evennull false, so DateTime.MinValue means "no date" and produces no element. I also write "timedifferential". Encode returns whether the date is set, not a blanket true, because callers like Utility.ObjectEncode probably use that flag to decide whether the record has data. Decode has to tolerate a null node, since the calibration decoder passes SelectSingleNode results straight in. It reads the date through NoahXmlReader.getDateElement and takes the differential's inner text when it is present.

Tests should round-trip a timestamp through Encode100 and Decode100. They should check that a MinValue date emits no dateandtime element and makes Encode return false. They should also check that decoding a null node leaves the defaults in place.